The spaceship description panel breaks when a reward config has no "list": it logs and then crashes while setting the reward count. Separately, reward item renderers get reused, so an "item" reward whose fid is neither 20 nor 22 keeps the type page and graphic from whatever it showed before. We want a missing list to show zero rewards, and unmapped items to show the common look.

Where the reward node is filled, `_rewardList` can be null. The null check only calls `Common.Log` and falls through, so `_rewardList.Count` throws when `m_rewardNode.m_rewardList.numItems` is set. I could return early, but the grade node and the unlock text that follow should still fill in. So the count should just be 0 when the list is null. Nothing else needs to change there: with zero items, the list probably never calls the item renderer.

In the item renderer, the "item" branch only sets `itemData` for fid 20 (then the gold buff lookup) or 22 (`ItemId.GoldFifthBuff`). Any other fid leaves `itemData` null, and nothing touches `rewardNode.m_type` or `m_graph`. A recycled renderer therefore keeps the last page and native graph. The fix is an explicit null case that sets `selectedPage` to "common" and clears the graph with `SetNativeObject(null)`. I should still check whether other branches besides "item" also leave stale state. A test should check that a config without "list" gives `numItems` 0 with no exception. It should also render a fid-20 item, then reuse that renderer for a different fid, and see the common page with no graph.